A queue test that checks a create-notification message is enqueued fails intermittently in CI because deleting the received message afterwards sometimes returns 404. The delete is only clean-up, so a message already gone should not fail the test. The test should also still check the message's item type.

Today the test polls the queue, sleeping 100 ms between tries, until it gets a message, and asserts it is not null. It then calls queue.DeleteMessage(received) before parsing received.AsString and asserting that ItemType equals GeneralQueueItemType.CreateNotification. So when the delete throws, the test fails on clean-up and never reaches the real assertion. The 404 probably means the message was already removed, for example because its visibility window lapsed and something else took it. For clean-up that result is fine.

I'll move the item-type assertion ahead of the delete so the actual check always runs. Then I'll wrap the delete in a try/catch that swallows only StorageException where RequestInformation.HttpStatusCode is NotFound. I don't want a bare catch, because any other storage error should still surface. I'll add a short comment saying the catch exists because of the CI 404, and I'll need to confirm the HttpStatusCode and StorageException usings are present.